The whole-word search logic appears twice: once in the check that decides whether a file's stream contains the term line by line, and once in the routine that finds the next match position in a line. Both copies scan each occurrence until one stands alone. Keeping two hand-written loops in sync is error-prone, so I want one shared piece of logic that both paths use. Results must not change.

In the stream-reading path, when wholeWord is set, the code calls text.IndexOf from position 0 and tests IsWholeWord. While that fails and index is still inside the line, it searches again from index + 1 and retests. The position-finding path, which builds a WordPos, has the same loop but starts from start. It then calls IsWholeWord once more to decide whether to fill in Start and Length. The loops are the same apart from the starting offset. The first path only needs a yes/no answer and the second needs the index.

I'll pull the loop into one private static helper. It takes the searched string, the text, a start offset and the StringComparison, and returns the matching index, or -1 when no occurrence stands alone. The line reader then tests the helper's result for greater than -1 with start 0, and the position finder uses the returned index directly. I'm not adding a boolean wrapper, because the index form serves both callers. Behaviour should be unchanged: the loop condition, the index + 1 step and the final IsWholeWord check stay the same. That includes how IsWholeWord treats an index of -1, which the final check already depends on. A test should cover these cases and check that both paths agree on them: a line where the first occurrence is embedded but a later one stands alone, a line with no standalone occurrence, and a non-zero start that skips an earlier standalone match.